The view model behind the image data tab no longer builds. It refers to filter types, filter operators, process types, dialog identifiers, map types, message orders, project types and image input types by member names that the shared enums do not define. Neighbouring view models have the same problem. I want this file to compile against the enums as they are now. The behaviour should stay as intended: the All, Train and Test filter radio buttons, the progress dialog for each long-running operation, the map overlays, and tab navigation. Until this builds, nothing else in the application can be run or tested.

Right now this view model builds search filters with names like `SearchFilterTypes.All`, `SetType` and `Testable`, paired with `FilterOperatorTypes.LikeEnd`. It starts operations with `ProcessType.Drop`, `Crop`, `ExportCsv`, `ImportModel`, `OneClass` and `Remove`. It opens the progress dialog with `Dialog.RunStatus`, switches overlays with `MapType.Prob` and `MapType.UnMap`, and navigates tabs with `MsgType.Changed`. The enums these names point into now use different member names: `ALL`, `TRAIN_VAL`, `TEST`, `AND`, `CHECK_FILE`, `CROP_RUN`, `EXPORT_CSV`, `IMPORT_MODEL`, `ONE_CLASS_MODEL`, `REMOVE_IMAGES`, `Dialog.Run`, `Probability`, `Uncertainty` and `MsgType.View`. So every one of these references is a compile error. The sibling view models hit the same members and are being brought in line the same way, so I'm following their choices. For example, `MapType.Probability` and `Uncertainty`, `ImageInputType.Single`, and `ProcessType.CHECK_FILE` as the file-checking process.

The fix I'm making is to point each reference at the member that carries the same intent. I'm not adding aliases or compatibility members to the enums. The enums are shared, other files already target the new names, and keeping two spellings would only invite drift. The mapping is mostly obvious from the case labels and message constants. `CHECK_FILE` goes with `CHECK_FILE_MESSAGE`, `CROP_RUN` with `CROP_RUN_MESSAGE`, and `ONE_CLASS_MODEL` with `ONECLASS_MODEL`. The less obvious ones need care. The Train radio button maps to `TRAIN_VAL`, because that filter covers both training and validation images. `ImageInputType.Image` in the detection capacity check becomes `Single`. `ProjectType.Mark` in the drawing path becomes `OneClassLearning`, since that is the project type that skips normal shape drawing.

The method that decides which filter types take no search text has a long OR chain of old names. Most of them have no counterpart at all, such as `Grade`, `Machine`, `Width` and `ToolVersion`. Rather than guess one-to-one translations, I'm rewriting the chain against the members the enum actually has, checking each for whether it is a state flag rather than a free-text field. That gives ALL, labeled and not-labeled, trained, detected, tested, match and mismatch, pixel-labeled, the set splits, resize states, and valid and invalid. Those filters get their `SearchText` cleared and the text box disabled. This condition decides real UI behaviour, so it needs a second look against how each filter is evaluated.

One reference has no clear enum to land on: `DefectScoreType.SearchScore` in the graph-threshold branch. `DefectScoreMode` is an int, and the comparison only needs the first mode. I'm comparing against 0 directly rather than inventing a type. That value should be confirmed against how `DefectScoreMode` is populated, because if the first mode is not 0 the OCL graph would draw for the wrong score type.

Alongside this, I'm dropping using directives for namespaces this file no longer touches. That includes the API exception and JSON types, the flow-control, helper and visibility namespaces, several model sub-namespaces, and the graph, image-data and map-data services. Some of these probably no longer exist or would cause ambiguous names. The ones I keep still cover OpenCvSharp, OxyPlot, dialogs, drawing tool, project data, messaging, shapes and the visible service.

For verification, the first bar is a clean build of this file together with its siblings. Beyond that, a test should check that each filter radio state adds exactly one filter of the expected type with the `AND` operator. It should check that selecting each no-text filter type disables and clears the search text. It should check that `ShowProcess` produces the right message and bar and cancel visibility for each process type. And it should check that the tab navigation messages still carry the right `TabIndex` values.